When a character's learn-skill table file is never loaded, the header constructor leaves its data and replace arrays holding only null slots. Code that reads the table then trips over nulls instead of seeing "no skills learned". An unloaded table should read as empty.

Today the LEARN_SKILL_INFO_HEADER constructor allocates data as an array of LEARNING_SKILL_MAX references and replace as an array of LEARNING_REPLACE_SKILL_MAX references. It never creates the elements, so every slot is null until a load fills it. If the file for that table is never read, which can happen in tests or in battles that skip the load, any walk over the entries dereferences null.

I'd rather fill both arrays with default-constructed records at construction using mg_memory.NEW_TABLE, the same helper the codebase already uses for tables, than scatter null checks through every reader. A zeroed record should already mean "no skill" to the readers. I still need to confirm that the loader overwrites or copies into these records and does not depend on the slots being null. replace_chara stays a plain sbyte array. A test should build an unloaded header and check that reading it yields no skills without throwing.